The field getters in this class, and in many sibling wrapper classes, dereference native field pointers through a redundant intermediate cast to void* before casting to the typed pointer. The extra cast adds noise and obscures what the code does. Clean it up everywhere, cast directly, and leave behaviour exactly unchanged.

In SuperLadderZombie, the redLadder and ladder getters compute the field address. They take the native object pointer from Il2CppObjectBaseToPtrNotNull and add the offset from il2cpp_field_get_offset. They then read the stored reference through *(IntPtr*)(void*)intPtr. The void* step contributes nothing. C# already allows an explicit conversion from IntPtr to a typed pointer, so *(IntPtr*)intPtr reads the same memory with the same type. Dropping the intermediate cast is purely cosmetic. The zero check and the Il2CppObjectPool.Get<Sprite> and Get<GridLadder> lookups stay as they are, and a zero reference still yields null.

The same pattern appears across the other wrapper classes. There are IntPtr field reads, an int read, and unboxed bool returns from il2cpp_object_unbox. I'm applying the same edit there for consistency rather than leaving a mix. I'm not rewriting the address arithmetic, since the files compute it in different styles and that isn't the point of this cleanup. No new test is needed beyond confirming everything compiles and the field getters still return the same objects or null.